Naming of local variables is inconsistent across the delete handlers and other form code. The same confirmation result is called sonuc2, deger or dr depending on the form, which makes the forms harder to read side by side. Use one consistent, descriptive name throughout, with no change in behaviour.

In this form's btnSil_Click, the result of the delete confirmation prompt is stored in sonuc2 and checked against DialogResult.Yes. The trailing "2" suggests a numbered sonuc, but nothing here explains it. The sibling delete handlers use deger and dr for the same thing. I'm settling on mesaj for every such confirmation result and renaming it here and in those handlers.

This is a purely local rename: the prompt text (including the existing "informatioans" spelling), the YesNo buttons, the comparison and the silinmeyenSayac loop all stay as they are. The other forms get the same treatment in the same pass, for example counters, loop variables, a few awkward locals like iEkle and the field tsfAdi. The only risk is a missed reference that stops the build, so compiling is the real check. A behavioural test would only need to confirm that answering No deletes nothing and Yes still runs the loop.